Trim boxes are positioned inconsistently across the imposition tools. Each form takes the trim box's top offset from a different helper value, and the fold marks do the same. Output PDFs should all place the trim box at the same vertical offset, so trim and fold positions agree between tools.

In this form the trim box is set up the same way as in the others. It is PrintMarginLeft wide and PrintMarginRight high, with Left at RegistrationSizeMm, and Right and Bottom derived from those sizes. The Top, though, comes from ImpositionHelper.PDF_IN_PAGE_T. The insert tool uses gTrimBoxMargin for Top, the folding tool uses TrimTop, and the separator uses AktFormatMargines_Top. Because of that, the same page can come out with its trim box at different heights depending on which tool produced it.

My plan is to point every trim-box Top at one offset, FoldOffsetMm, and not to reconcile the four old values case by case. The folding tool also uses this offset for its bottom fold-mark segments, so marks and trim stay aligned. Here that means changing the assignment and the comment that names the offset; Width, Height, Left, Right and Bottom stay as they are. I still need to check that none of the old names is used elsewhere. A test should check that Top equals FoldOffsetMm and that Bottom equals Top plus PrintMarginRight.